Two problems in the financial-pending-items domain. Creating a new pending item always fails at runtime because it tries to instantiate an interface. Confirming titles silently hides failures: the transaction rolls back, but callers never learn the update didn't happen. Both should behave correctly.

`CreateNew` calls `Activator.CreateInstance<IPendenciaFinanceiraHCM>()`. .NET cannot create an instance of an interface, so this always throws instead of returning an object. The project already resolves implementations through `FabricaServicos.CriarInstanciaObjeto<T>`. I'll use that here so the configured concrete type is returned. A test should check that `CreateNew` returns a non-null `IPendenciaFinanceiraHCM`.

In `SetTituloConfirmado`, the catch block calls `unitOfWork.Abort()` and then falls through to `return`. The summary comment even admits the failure is swallowed. I'll keep the abort and add a bare `throw;` after it, so the rollback still happens and the original exception and stack trace reach the caller. Wrapping it in a new exception would lose that. I'll update the summary to say the exception is rethrown.

Callers of `SetTituloConfirmado` probably assumed it never throws, so they still need a look. A test should force a failure inside the unit of work and assert two things: `Abort` was called, and the exception propagates.